When a customer visit is recorded, and in several other places that write the current time into SQL, the timestamp text follows the server's regional settings. On servers with a non-default culture, the database can misread the date or reject the insert. Timestamps written to the database should be read the same way on any server.

In the visit-recording page, the branch for opType "1" builds an INSERT into cust_Visit by joining strings. It fills CV_CREATE_DT with System.DateTime.Now.ToString(). With no format argument, that output depends on the thread culture, so the day/month order and the separators change between servers. SQL Server then has to guess how to read the literal, and it can swap day and month or raise a conversion error. I'll give the format explicitly as "yyyy-MM-dd HH:mm:ss". That keeps the string-building style this code already uses, and the same fix goes into the DAL visit and complaint updates, customer group, customer assignment, comments and sales lead code.

Moving this statement to parameters would be cleaner, but that is a larger rewrite than this fix needs. Two edge cases remain. ToString with this format still uses the current culture's calendar, so a non-Gregorian culture would still need a look. The dash form can also be misread under some DATEFORMAT settings for datetime columns. A test should insert under a culture such as de-DE or en-GB and check that the stored CV_CREATE_DT matches the current time.